The inventory test assumes the starting items of a new game fill exactly the first five package grids, so it hard-codes grid 6 / index 5. If the starting loadout changes, the test fails for no real reason. It should find where added items actually land.

Today the test starts a game, adds 37 of item 1101 with TryAddItemToPackage, opens the inventory window, and checks for the text "prefabNumText(Clone)#6: 37" and for iconIndexArray[5]. The numbers 6 and 5 only hold if the starting items take up exactly the grids before index 5. That is an assumption about the new-game loadout, not about inventory behaviour. The comment says so, but the test still breaks whenever the loadout moves.

Before adding the items, I find the first empty grid in GameMain.mainPlayer.package.grids, meaning the first with itemId 0. I then check clone number grid+1 and icon index grid. Adding items probably fills the first free slot, and that is exactly what the test should pin down. The logistics test has the same hard-coded grids 5 and 6 for its 100/1 split, so I make the same fix there, using grid and grid+1.